Ticket messages are now shown as chat bubbles, one detail per bubble. For media details stored on disk, the service can return the raw bytes but has no way to return their readable text. That text is a transcription or, for a plain-text attachment, the file itself. The bubbles need that text so their content can be displayed.

The media storage service can already give me the raw bytes of a detail's attachment through LeerAdjunto, which uses RutaArchivo to locate the file. It can also give me a stored transcription through LeerTranscripcion. Callers building chat bubbles from detail rows want a single answer to the question "what text goes with this detail?". Today each caller would have to combine those two calls and also decide when a file counts as text. I want one method, exposed on ICrmMediaStorageService, that does it. It prefers the transcription. If there is none, it reads the file only when its extension is .txt, compared case-insensitively, and returns null otherwise.

Limiting the fallback to .txt keeps binary attachments (images, audio, pdf) from being read as text. Those probably travel separately as base64 in the new Imagenbase64 field. A missing file and a missing transcription together simply yield null. A test should check three cases: the transcription wins over a .txt file, an uppercase .TXT file is read, and a non-text file with no transcription returns null.